The status bar port label in this form still checks the connection type against an older serial-mode value, while the rest of the program now uses the shared connection-type enum with a COM member. The label should show "COM…" for serial connections and "IP…" otherwise, consistent with the other forms.

Right now the method that fills toolStripStatusLabelPort compares formTransmisja.typPolaczenia with FormTrybPolaczenia.szeregowe. Everywhere else, typPolaczenia is compared with TypKomunikacji values: COM, formerly RS232SERW, and IP. So this field is probably a TypKomunikacji. Comparing it with a member of a different enum either fails to build or never matches. If it never matches, a serial connection would wrongly show the "IP address:port" text. The fix is to compare with TypKomunikacji.COM, as the other form's status label already does, and not keep a separate mode enum alive just for this form.

The COM branch still builds the text from iPort, predkoscKonwertuj(iSpeed) and the parity letter. Anything that is not COM still falls to the IP text, so any further TypKomunikacji members need a look. I should also check for other leftover uses of FormTrybPolaczenia. A test should set typPolaczenia to COM and then to IP, and check that the label starts with "COM" or "IP" respectively.